Several logging helpers in the utility class make every caller pass its own function name and line number as strings. Callers end up copying method names by hand, and those names drift out of date when code moves. The helpers affected are writers 37, 47, 48 and 50 and the error-log writers WriteErrorLog and WriteErrorLog7. Callers should be able to pass only the message and still get the correct method and line in the output. Separately, the plain WriteDebugOutput(msg, bitmap) form cannot control the newline/timestamp prefix or the enable flag that the writer behind it already supports.

Today WriteDebugOutput47 and WriteDebugOutput48 take the message plus function and line as strings, with an optional newline. Both forward to WriteDebugOutput37. Writer 47 gates on bit 29 of Config.LiveEditLogVerbosityBitMap64_1, and writer 48 passes true for enable. WriteDebugOutput50 takes the same shape and returns early when Config.LiveEditLogEnable is off. WriteErrorLog hands its function and line strings to _WriteErrorLog in ALL mode. WriteErrorLog7 is documented as ungated and always reaching _WriteErrorLog in FILE mode. Every call site has to build the function and line strings itself, usually with __FUNCTION__("literal name") and __LINE__(). The UMD grid handler shows this: it types its own method name as a literal. That literal is the part that goes stale.

Rather than change the existing signatures, which would break every call site, I'll add a thin overload beside each of the six methods. Each one takes the message plus [CallerMemberName] string function and [CallerLineNumber] int line. It converts them with __FUNCTION__(function) and __LINE__(line), then calls the existing string-based overload. I considered repeating the caller-info defaults on the string overloads themselves, but the line there is a string, and CallerLineNumber needs an integer parameter. A separate overload keeps the old explicit form working unchanged. I need to confirm that __LINE__ accepts an int argument. The grid handler calls it with no argument, so it probably has an optional parameter.

Overload resolution is the edge case to check. A call with only a message now binds to the new caller-info overload. A call with two strings for function and line cannot bind to it, because a string does not convert to int. So the one-line forwarders do not recurse into themselves. For WriteDebugOutput37, the forwarder calls it with just three arguments. I still need to check that a three-argument string overload with defaulted trailing parameters exists. If the only match is the five-argument form that writer 46 uses, the new forwarder won't compile. I also need to scan existing callers that pass something other than a string as the third argument, since such a call could silently land on the new overload.

The WriteDebugOutput(msg, VerbosityBitmap) change is small. It gains newline and enable parameters, both defaulting to true, and passes them through to WriteDebugOutput12. The true defaults keep every existing two-argument caller working as before. I need to confirm WriteDebugOutput12 accepts those two trailing booleans in that order. Other files that lean on these helpers may also need touching. The grid handler's WriteDebugOutput05 call should probably be rechecked.

Tests should cover three things. First, calling WriteErrorLog("x") from a known method records that method's name and the call's line number. Second, WriteErrorLog7 with the short form still writes to the file. Third, writers 47 and 50 still respect their existing gates, bit 29 and LiveEditLogEnable respectively. A further test should show that WriteDebugOutput(msg, bitmap, false) omits the time and thread prefix, and that the two-argument form still includes it.